Writing a sounder output file fails where WPF is not loaded, for example under Mono, even when the target file does not exist yet and no question needs to be asked. New files should be written there normally, while on Windows the user is still asked, as today, before an existing file is overwritten.

Today the method that opens the output file calls the WPF MessageBox.Show directly, inside the branch for a file that already exists, while the lock is held. The runtime resolves the WPF types when it compiles the whole method, not when it reaches the branch. So on a runtime without WPF the method probably fails on entry, before it checks whether the file exists. That failure would likely not reach the method's own catch and BaseCollector.ShowExceptionMessage either, because it happens before the method body runs.

I'll move the question into a small private static method, AskToOverwrite, that returns true for Yes. The caller then refers to no WPF type, and WPF is only needed when a file of that name actually exists. Switching to another dialog library or adding a prompt abstraction would change behaviour on Windows, so I'll keep the same message text, buttons and icon. The prompt still runs on the calling thread under the lock. Overwriting an existing file under Mono still needs WPF, and I accept that.

A test under Mono should write to a fresh file name and check that the file gets created without a prompt.